The deck editing screen cannot cope with a deck that has an empty slot. Wherever it reads a slot's card, it assumes one is there. Opening or refreshing a deck with a gap throws, and so does picking a card for any slot or updating a card that also sits in the deck. We want decks with empty positions to display correctly. Empty slots should show as blank, the other slots should keep their sync marks and click behaviour, and saving, swapping and modified-card updates should simply pass over the gaps.

At present, Refresh walks _viewDeck.ViewCards and reads ViewCards[index].Card.CharacterId for every slot to decide whether it shows the synchronize mark. It then builds _currentDeckCardIds by mapping every entry to Card.Id. The doc comment on Refresh states the assumption outright: every slot must hold a card. Two more places make the same assumption. The card-selection callback calls FindIndex on the deck to see whether the chosen card is already there, so it can swap slots. ModifyCard calls FindIndex to locate a modified album card. Both lambdas dereference the entry's Card. A single null entry therefore throws from any of these paths.

The slot view is being changed so that SetCard treats a null viewCard as an empty slot. It blanks the texts and clears the requested texture, which means the deck screen itself is the last thing that breaks on gaps. I want to keep null as the marker for "empty" rather than inventing a placeholder ViewCardBattle. The slot view already keys off null, and a placeholder would leak fake card ids into the swap and save logic. The fix is to guard each read. An empty slot is never synchronized. When collecting _currentDeckCardIds, I skip nulls with a Where before the Select. In both FindIndex predicates I check for null before comparing ids. I also rewrite the Refresh comment so it describes the new contract.

There are a few edge cases to think through. In the swap path, if the chosen card lives at deckCardIndex and the target slot is empty, the swap moves null into deckCardIndex. That seems acceptable, since the result is still a valid deck with a gap, but it is worth a look. _currentDeckCardIds gets shorter than the slot count when there are gaps. If IsDeckModified or the save code compares it positionally against the original deck, the result may shift, so that code still needs checking. Anything else that iterates ViewCards, such as the recommend flow and the save request, probably needs the same check.

Tests should pin down several behaviours. Refresh on a deck containing a null entry must not throw, and that slot must be given a null card and no synchronize mark. Selecting a card into an empty slot must place it there. Selecting a card already in the deck while other slots are empty must still find it and swap. ModifyCard must find the right slot, or ignore an unknown card, when gaps exist. The saved id list must exclude empty slots.